The upgrade state machine's events are numbered only by their order in the enum, 0 through 14. The services do not send these values, though. They send SwuUlcEventIds values through SwChangeServiceBase.SendEvent. As a result, an event the upgrade machine receives is read as whichever enum member happens to share that number, not as the step that was meant. Each upgrade event needs to carry the number of the service event that leads to it, so the machine reacts to what actually happened during an upgrade.

Today PassiveStateMachine.Event is a plain enum. CheckFile is 0, ComparePackage is 1, and so on through ReInit. The machine queues events as int ids with arguments. The services, however, raise them as SwuUlcEventIds through SwChangeServiceBase.SendEvent. The number that arrives is therefore a SwuUlcEventIds value, and the enum's implicit positions probably rarely line up with it. The mismatch is in the numbering, not in the transitions.

I am pinning each member to the SwuUlcEventIds value that triggers it. Start maps to CheckFile, Validate to ComparePackage, TransferDoneFinish to UploadedPackageExists, and so on, down to ErrorOccured for Fail, Timeout for Timeout and Restrat for ReInit. Doing it this way keeps every member name, so code that fires or handles Event members by name stays as it is. The alternative is a translation table in SendEvent or in the machine. That would spread one mapping across two places and leave the enum's numbers meaningless. The restore machines get the same treatment in their own TriggerId and SignalId enums, so all three read their ids the same way.

The mapping only works if the SwuUlcEventIds values used here are distinct. If two of them share a number, two Event members would collapse into one, and I still need to check that. The doc comment on the enum should state the rule, since nothing else enforces it. A test should fire each SwuUlcEventIds value as the services do and assert that the machine sees the matching Event member. It should also assert that no two members share a value.